Two program containers that have the same well positions still compare as unequal. This happens whenever their well position collections are separate instances. Equality should look at the actual well X/Y positions, in order, so that identical container definitions count as equal.

The equality check compares each property of `cont` against `this`. For `WellPosContainer` it uses `!=`, which on a collection type is probably a reference comparison. Because of that, two containers with identical well layouts fail equality unless they share the very same list object, which is unlikely after copying or loading the data. I want equality to compare contents. Two containers should be equal when their wells have the same `WellPosX` and `WellPosY` values in the same order.

I keep a `ReferenceEquals` shortcut, which covers the same instance and both-null. If exactly one side is null, they are unequal. Otherwise I project each well to an (X, Y) tuple and use `SequenceEqual`, which needs `System.Linq`. Projecting to tuples avoids relying on how the well type itself implements equality, and it ignores any other fields on that type. The comparison is order-sensitive on purpose. If `GetHashCode` hashes the collection by reference, it still needs a look. Tests should cover distinct lists with equal positions, different order, different lengths, and one null side.